Settings loading is fragile. A line written as "KEY = 1" is silently ignored, because the spaces around the '=' stay part of the key and the value, so the key never matches. When loading fails partway, some settings from the file are already applied while others are still at their defaults. The file handle can also stay open after a read error. Loading should accept spaces around '='. It should leave either the file's values or a clean set of defaults, never a mix. The file should always be released.

LoadSettings reads the file line by line and skips lines starting with ";" or "#". It splits each remaining line at the first '=' and puts the raw pieces into a Hashtable, then applies the recognised keys. Because nothing is trimmed, "KEY = 1" is stored under "KEY ", and the value keeps its leading space. A duplicate key makes Hashtable.Add throw. The catch block only logs, so whatever the apply step set before the failure stays in place. The same throw also skips reader.Close(), so the handle stays open until the reader is collected.

I trim both the key and the value before adding them. That also removes trailing whitespace from values, which is what users writing the file would expect. For the handle, I make the reader a using declaration rather than wrapping the loop in try/finally. The explicit Close() can stay, because disposing an already closed reader does nothing. For partial state, I call RestoreDefaults in the catch, so a failed load ends on defaults, as the doc comment will then say. A duplicate key still aborts the load. The result is the defaults throughout, as before, because the throw comes before the apply step. One edge case: a line that is only "=" or " = x" now yields an empty key. That is harmless, because no setting matches it.

Tests should cover three things. First, "KEY = value" is applied. Second, a value that contains '=' keeps everything after the first '='. Third, a file that fails mid-load, for example with a duplicate key, makes LoadSettings return false, leaves every setting at its default including EngineCallbackTimeout, and leaves the file free to be reopened or deleted.